When Mercury is launched as a background process and never starts, or has already closed, the caller hangs forever. It waits for Mercury to report it is running and never gives up. Put a limit on that wait so the call returns even when Mercury never appears.

Right now the code loops on IsMercuryRunning(win32Window.Handle), sleeping 200 ms per pass, until it returns true. Waiting for exit does not block long enough for the window to show, so the code polls instead. The trouble is that the loop has no exit other than success. If Mercury fails to start or exits before the check sees it, the thread spins forever, and each pass creates and disposes a COM instance.

I'll add a poll counter to the loop condition and stop after 150 iterations, which at 200 ms is about 30 seconds. I'll update the comment to say so. A timestamp or Stopwatch would also work, but a counter is the smallest change and keeps the existing sleep cadence. After a timeout the code simply falls through, so I still need to check what follows and whether it copes with Mercury not running. A test should confirm the wait returns within about 30 seconds when IsMercuryRunning never reports true, and returns right away once it does.